The chassis and module combo boxes do not recognize a saved configuration when an EDS file writes its minor revision with leading zeros (for example "01"). The display text built when loading the config then differs from the text the dropdown items use, so the saved chassis or module is not matched. Separately, picking the "choose module" placeholder for a slot stores that slot in Config with a null EDS path. Saved configurations should reload correctly, and an unassigned slot should simply be absent from Config.

When restoring saved settings, the code rebuilds the chassis label as ProdName + " Rev" + MajRev + "." + MinRev straight from the EDS strings, and each slot's module label the same way from item.Value. The chassis is matched only by that display text, so any formatting difference between this label and the combo entries breaks the match. I believe the entries elsewhere show the minor revision as a number, so a raw "01" gives "Rev1.01" where the list has "Rev1.1". Running minRev through int.Parse in both places normalizes the zero padding. The catch is that int.Parse throws on an empty or non-numeric MinRev; the ReadString default here is "", so a missing key would now throw. I still need to look at where these blocks sit relative to the existing catch and whether that is acceptable, or whether int.TryParse would be better.

In the cell-value handler, FirstOrDefault over CurrentComboBox returns a default pair whose Key is null when the text, such as the placeholder, has no entry. Today the slot is removed and then re-added with that null path, which leaves a null value for code that later reads Config. I keep the remove step, so choosing the placeholder clears the slot, but only call Config.Add when SlotEdsPath is not null. SaveToTempFile and the UpdateConfigSetting callback still run either way, so clearing a slot is persisted and announced. I also update the comment on the null-key case to say the slot is left out of Config.

A test should load an EDS with MinRev "01" and check the rebuilt label equals the dropdown text. It should also select the placeholder for an assigned slot and confirm the slot key is gone from Config rather than mapped to null.